The application-layer service files have built up many `using` directives for namespaces they no longer reference: old DTO folders, domain entities, UoW and repository interfaces, and leftover AgriHub namespaces. These dead imports clutter the files, produce IDE warnings and hide the real dependencies. Remove them everywhere, without changing any behaviour.

This file imports namespaces that nothing in it seems to use. They include the Bandeira, Cidade, ClassificacaoSoloAmostra, Fazenda, Recomendacao, TalhaoRecomendacao, SafraRelFechamento and Agrolink DTO namespaces, the Safra and Cultura entity namespaces, and `SolvoRa.Application.Interfaces.UoW`. The imports that matter stay: Propriedade, Relatorios, Safra and Talhao DTOs, the Propriedade, Talhao and Planejamento entities, Mapster, and the System namespaces, including `System.Linq.Expressions` and `System.Transactions`. The same cleanup applies across many service and interface files. Some of them still name namespaces that probably no longer exist, such as `AgriHub.Domain.*` or `SolvoRa.Domain.Interfaces.*`, so the cleanup also removes references that could otherwise break the build.

I am removing only the directives, not reorganising or sorting them. Keeping the change that narrow makes it easy to review and easy to check against behaviour. The risk is an extension method or type that resolves only through a removed namespace, for example a Mapster config or a LINQ extension defined in `SolvoRa.Domain.Extensions`. A clean compile of the whole solution is the real test, and the existing test suite should pass unchanged. Any file left with warnings for unused usings still needs a look.